Sending a draft that already has a time capsule adds a second capsule for the same mail, but a mail may have at most one. When a draft is sent, its existing capsule should take the new values instead of gaining a duplicate. This keeps capsule views and lookups consistent.

Right now the send path sets mail.SentAt, saves, and then always builds a new TimeCapsule with the caller's UserId, position, Status 1 and Type 0 and adds it. If a capsule already exists with SentMailId equal to mail.Id, perhaps from when the draft was made, the mail ends up with two. The model comment says a mail has at most one capsule, so the add itself is the cause. I don't know yet whether the database enforces that with a unique index. If it does, the second insert probably fails. If it doesn't, the duplicate stays silently.

I'll look up the existing capsule by SentMailId first. If there is one, I copy the newly built object's values onto the tracked entity with SetValues after setting timeCapsule.Id to the existing Id, because SetValues would otherwise copy the new object's default key onto the tracked entity. Otherwise I add the new capsule as before. I prefer this to deleting and re-adding because it keeps the capsule's Id stable for anything that refers to it. One side effect is that SetValues also copies CreatedAt, so the date gets reset to now.

I still need to check that the response built afterwards reads the right object, since it probably uses timeCapsule, which now carries the existing Id. A test should send a draft that already has a capsule and assert that exactly one capsule remains, with the same Id and the new position and status.